When an expression ends in trailing spaces, the tokenizer steps past the last space and still asks for the next token beyond the end of the string. That can fail or misbehave on otherwise valid input. Trailing whitespace should simply finish the expression cleanly.

In GetState, the ' ' case increments iPos and then recurses into GetState straight away, carrying over the separator flag (true if ch was ','). If the space is the last character of expression, the recursive call begins at iPos == expression.Length. Whatever GetState then does with that position is probably an out-of-range read or a wrong token. My fix is to check iPos < expression.Length before recursing. When the end has been reached, I return a SeparatorToken so the caller gets an ordinary end-of-tokens value. I keep the recursion for the normal case. I could instead add one general bounds check at the top of GetState, but that would change the behaviour of every other case, so I'd rather confine the change to the space case.

Separately, the Resize helper used when filling vParam now lives on SirioUti instead of DaltaraUti, so I'm updating that call to match the other files. Tests should cover "7-2 " with one or more trailing spaces evaluating to 5. They should also cover ", " at the end, and an expression made only of spaces.